The logic-object registry carries long XML summary comments on the class, AddComponent and GetGameObject that restate what the code does. The component classes around it are being thinned, so these comments drift easily and can mislead. The registry's documentation should be cut back to match, with its behaviour unchanged.

Today ObjFactory has three summary blocks. The class one lists example types and spells out how GetComponent<T> and ObjUpdate behave. The AddComponent one says an existing T is returned and another kind is replaced. The GetGameObject one says it returns the bound GameObject or null. None of these blocks affects compiled behaviour; they only repeat the code in prose. Alongside this, ComponentBase and ComponentFactory are losing their summary blocks too, and some behaviour there changes: UserData goes away, and GetComponent no longer uses initParam. Prose like this has to be rewritten by hand whenever the code moves.

I'm removing the blocks rather than rewording them, to keep the three files consistent. I'm leaving every line of code untouched: the lookup, creation and replacement logic, the null-GameObject guard in AddComponent, and the GetGameObject lookup. Because nothing executable changes, the only check is that the project still builds and the existing registry behaviour stays as it is. I still need to look at callers that may point readers to these comments.